Using a member's times card through project-storage consumption (ConsumeByPost) does not yet work end to end here. Consuming a times card should save a retail receipt for the member and store, with the item, quantity and amount on its detail line, and should take the used times and amount off the card. The stock check for service projects (ServiceProjectInventoryAvailableQuantityCheck) should answer from the item's current stock, summed across warehouses. Without both, store staff cannot redeem project cards, and shortages go unreported. Tests should cover both behaviours.

The test class already loads SQL fixtures and reads results back through the small Value helper, which turns the first cell of a query into a string. The project-storage service needs retail services behind it: one to create the retail receipt for a project consumption, one to subtract times from the member's card, and one to check available quantity. Those services are being written, so what I add here are tests that pin down what they do when driven through IProjectStorage.

Both tests need the same kind of input, a ProjectStorageUseData for member 1 at store 1 on POS "P1", with one limited package holding project lines. I'll add a private Use(params decimal[] times) helper that builds one ProjectInfo per quantity, all for project "1", key "1". The DTO types live in a nested namespace, so I spell them out in full, and I pull in System.Linq for the Select. The first test calls Use(4), the second calls Use(2, 1) for two lines.

The consumption test loads data/027/project.sql, calls ConsumeByPost(Use(4)), and asserts IsSucceed, passing ErrorMsg as the failure text. It then checks three things. RE_Retail has id 1, member 1 and POS code P1. The one RE_Retail_b line points back to retail 1, uses inventory 5, has quantity 4, tax amount 120 and retail price 35. The times card with id 1 is left at 6 times and 180. That shows the card was reduced by what this receipt used. The starting balance comes from the fixture, probably 10 times and 300. Saving the detail through the retail entity depends on RetailDetailDTO mapping to RE_Retail_b, which is handled elsewhere.

The stock-check test steps through the edge cases with the same input. With no ST_CurrentStock row at all, the sum query returns null, and the answer must be not enough. After inserting 2 units of inventory 5 in warehouse 1, it is still not enough. That only holds if the two uses (2 and 1) are compared as 3 against the stock. Probably the project service combines them into one retail line for inventory 5 before the check, and I'll want to confirm that. After adding 1 more unit in warehouse 2, the summed stock of 3 covers the need. In that case the project service returns no Data and no ErrorMsg, which is how I read "enough" on this path. Summing across warehouses, rather than looking at one warehouse, is what the third step pins down.

In short, the tests should fix five things. The receipt header and its detail values are saved. The card balance goes down by exactly the times and amount used. A missing stock row counts as a shortage. Stock is summed over warehouses. The success case returns empty Data and ErrorMsg rather than a feedback object. Each test reloads the fixture itself, so their order does not matter.